Some daily maintenance operations skip the permission check. Publishing or enabling a snapshot, updating, deleting, getting or listing daily maintenances, and linking a work order to a work order device all run for any caller. Each should respect its configured permission, as the rest of the CRUD surface does.

Right now PublishSnapshotAsync goes straight to _dailyMaintenanceManager.CreateSnapshotAsync. EnableSnapshotAsync loads the entity from _dailyMaintenanceRepository with no authorization step. The overridden UpdateAsync, DeleteAsync, GetAsync and GetListAsync, and LinkWorkOrderAsync in the work-order device service, behave the same way. The base class probably enforces the policy names only in its own implementations, so overriding or adding methods drops the check. The fix is to call CheckPolicyAsync first in each method, before any repository access.

For the two custom snapshot methods I have to pick an existing policy rather than introduce new permission names. Publishing a snapshot creates something, so it maps to CreatePolicyName. Enabling a version changes an existing record, so it maps to UpdatePolicyName. A per-operation permission would be a separate, larger change. Tests should confirm that a caller without the permission is rejected before the repository or manager is touched, and that a permitted caller gets the same behaviour as before.